The WKT token classes do not agree on how they see a parsed node. Most of them are built from one node type and parser helper set, while the angle-unit token uses a separate node-context type with its own parser. Every token that reads keywords, arguments or identifiers therefore has to know which of the two models it is holding. I want all tokens, the ellipsoid token included, to sit on a single shared node representation and parser API. Parsing results must not change: the same keywords are accepted and the same values, nulls and NaNs come back.

Today `EllipsoidToken` takes a `WktNode`. Its constructor reads `GetKeyword()` and accepts either of two keywords from `StringResources`. `Identifiers` calls `WktParser.GetIdentifiers` starting at argument 3. The semi-major axis and inverse flattening come from `GetArguments()[1]` and `[2]`, and each returns NaN when there are fewer than 2 or 3 arguments or when the invariant-culture parse fails. The unit is null unless there are more than 3 arguments; otherwise argument 3 is parsed with `WktParser.ParseNode` and handed to `LengthUnitToken`. `AngleUnitToken` does the same kind of work through `WktNodeContext`, its `Keyword` and `Parameters` properties, and `WktNodeParser`. That is two parallel models for one concept.

I could keep both and add an adapter between them, but that keeps two vocabularies alive and leaves every future token to pick one. I'd rather move every token onto one element type with method-style accessors: `Keyword()`, `Arguments()`, `WktParser.ParseElement` and `WktParser.ParseIdentifiers`. The ellipsoid's whole job is reading arguments, so it gets the same mechanical rename as `DatumToken`, `LengthUnitToken`, `OrderToken`, `MethodToken` and `CoordinateSystemToken`. `TokenBase` probably needs its constructor parameter and the return type of `GetNode()` changed to match. The parser's own definitions also still need a look, so that the old names are not left orphaned.

Behaviour has to stay identical. The bounds stay as they are: below 2 and below 3 give NaN, and 3 or fewer arguments give a null unit. The float parse stays invariant-culture, so "6378137.0" reads the same under any culture. Argument 3 still goes straight to `LengthUnitToken`, which throws `TokenNotFoundException` if its keyword doesn't match. `DatumToken` still builds an `EllipsoidToken` from its argument 1, so that chain has to keep compiling against the new type.

Tests should pin down a few things. Both accepted ellipsoid keywords must construct, and any other keyword must throw. Missing or non-numeric axis and flattening values must give NaN. A two-argument node must give NaN for flattening, and a three-argument node must give a null unit. A non-unit node at argument 3 must make `Unit` throw. Identifiers must be collected only from argument 3 onward. A parallel check on `AngleUnitToken` would confirm that its conversion factor survives the switch away from the context model.